When a screen has been left once and then returned to, asking the UI manager to hide it (without its usual follow-up) can bring back a screen from an earlier transition instead of leaving nothing up. Hiding a screen should just hide it, whatever navigation came before, for the main menu, difficulty and level select, HUD, options, credits and achievements screens.

The transition code in the screen logic calls uiManager.ShowScreen with targetScreenType once a pending move completes. Credits is the special case: it is shown without the flag the other targets get. Nothing clears targetScreenType afterwards, so the field probably still holds the last target. A later HideScreen(screen, false) then appears to finish by showing that stale type again. The fix I favour is clearing targetScreenType right after the ShowScreen call, so each pending target is used once. The other option is to have HideScreen ignore leftover state, but that would spread the problem into the manager when the real fault is a value that outlives its transition. I still need to check whether any other path reads targetScreenType and expects it to persist.

The test has to cover every screen, because each one is reached through a different route: Escape back from a deeper screen, re-entering credits from options, replaying a level to get the HUD back. For each case I start a fresh TestGame, go to the main menu and run the leave-and-return steps. I then assert that CurrentScreen has the expected type, so the setup is known to be correct. After that I call HideScreen(screen, false) and wait 1.5 seconds for any transition to play out. Finally I assert that every remaining control in EngineHost.Controls has the backButtonStyle style, which shows that no other screen reappeared.